The microphone wrapper cannot be restarted. After Start and then Stop, the state stays at Started, so a second Start fails. The state also changes before the async recording calls finish, and failures are silently swallowed. The state should show the real outcome: ready to start after initialization and after a completed stop, started only once recording has actually begun, and an error state when something fails.

Today Start fires lowLagMediaRecording.StartAsync without waiting and sets State to Started at once. Stop checks for Started, fires StopAsync, and never touches State. The existing comment admits this leaves a later Start throwing because the state is still Started. Both catch blocks swallow exceptions and leave State as it was. Initialization sets `available` but does not move State to Initialized. Start probably requires that state, though I still need to check how Start guards on State.

I will set Initialized right after `available` is set. I'll attach continuations to the async operations using AsTask().ContinueWith, so Started or Initialized is set only once the operation completes, and Error is set if it faulted or was cancelled. Synchronous exceptions in the catch blocks also become Error. Continuations run on other threads, so every State read and write goes under a lock on `this`. In Stop, the Started check and a move to the transitional Initializing state happen in one critical section. That way two concurrent Stop calls cannot both issue StopAsync, and Start is refused until the stop completes. A test should cover Start, Stop, Start succeeding once the stop has finished, Stop when not started staying a no-op, and a faulted StartAsync or StopAsync leaving Error.